The battle-report recorder does not capture monsters that StaticAlertorAI creates during online battles. Its recording check tests a battle type that other battle code tests under different names, so replays of online fights can miss these spawns. Online, NpcDefense and NpcAttack battles should all record these creations the same way the rest of the battle code does.

In StaticAlertorAI, both places that spawn a monster enable its AIAgentComp. When a Settlement exists, they then call Recorder.Record_CreateMonster only if the BattleType is Raid, NpcDefense or NpcAttack. The player-versus-player battle type is spelled differently across the codebase: Raid here and in FloorRangerAI, PVP in BattleRecorder and BattleExpand, Attack in SpringAttack, Normal in HeroAttackDragonfly. I am settling on EBattleType.Online everywhere. Leaving Raid here while the recorder's start check moves to Online would make StaticAlertorAI record into a report the recorder did not begin, or skip spawns in one it did. So both conditions need Online in place of Raid. I keep the NpcDefense and NpcAttack arms and the Settlement null guard as they are.

Other files, including FloorRangerAI, SpringAttack, BattleRecorder, BattleExpand and HeroAttackDragonfly, are moving to Online as well. Any leftover use of the old names still needs a search, and so does whether Raid remains in the enum at all. A test should spawn through both paths in an Online battle and check that Record_CreateMonster fires. It should also check that a battle type outside the three listed does not record.